The `Desbloqueos(idJuego)` method, which reads a game's saved unlocks from PlayerPrefs, has two nearly identical copies of its parsing logic. One copy handles online mode and the other offline mode, and they differ only in the key suffix they read. Any fix or format change to the parsing has to be made twice, and the two copies can quietly drift apart. I want a single parsing path used by both modes. Behaviour must stay exactly the same: the same keys for online and offline, the same dictionary returned, and the same fallback when nothing is saved.

Today `Desbloqueos` branches on `modoOffline`. In each branch it checks `PlayerPrefs.HasKey` for a key built from `idJuego`. Online mode uses the suffix "_desbloqueos" and offline mode uses "_off_desbloqueos". If the key exists, it reads the string and splits it on '|', dropping empty entries. Each chunk is then split on ','. The first field is used as the dictionary key, and the next six fields are parsed with `int.Parse` into an `int[6]`. When the key is missing in either mode, control falls through to the code after the branch, which is commented as having no saved unlocks. The two branches are character-for-character the same apart from the key string.

The root issue is plain duplication. The only real variable is the key name, so my plan is to compute it once into a local, `clave`, using the `modoOffline` ternary. After that, one `HasKey` check and one parse loop serve both modes. This keeps the method self-contained. Pulling the loop into a separate helper would also work, but it isn't needed when a single string is the only difference. I don't want to touch the saving side here. The key names must stay exactly as they are so existing player data keeps loading.

On edge cases, the behaviour stays as it is now, good or bad. A chunk with fewer than seven comma-separated fields will still throw on indexing. A non-numeric field will still throw from `int.Parse`. A repeated type name will still throw from `Dictionary.Add`. This is a structural cleanup and doesn't harden the parser. The missing-key path must still reach the same fallback after the `if` block, so the return inside the block has to stay inside it. An empty stored string still yields an empty dictionary, because `RemoveEmptyEntries` drops everything.

Nothing else in this file needs to change for this. The method signature and its return type are unchanged. The code that writes these keys probably builds the same two suffixes separately, so it's worth a look later to see whether it would benefit from the same single-key approach. That is out of scope here.

A test should pin down both modes. With `modoOffline` false, a value stored under idJuego + "_desbloqueos" must parse into the expected entries, and a value stored only under the offline key must be ignored. The mirror case must hold with `modoOffline` true. The test should check that a string like "a,1,2,3,4,5,6|b,..." yields entries whose six integers come out in order. A trailing '|' must not create an extra entry. When neither key exists, the result must be whatever the existing fallback returns.